The IUS data-entry form no longer responds correctly to its toolbar. The toolbar control on the form reports which button was clicked by its own button type, but the form's click handler still compares against the older button-location constants. As a result, Add, Save, Delete, Import, Information, Export to PDF, Export to SDMX and Search either do nothing or trigger the wrong action. Every toolbar button on the IUS form should run its intended action again, with the same behaviour as before, so users can manage indicator-unit-subgroup records from the toolbar.

The toolbar click handler on frmDT_IUS takes iButtonLocation and branches on it with a Select Case. Every case uses ButtonLocationConstants: DTButtonSortFilter, DTButtonAdd, DTButtonSave, DTButtonDelete, DTButtonImport, DTButtonInformation, DTButtonData, DTButtonExportToPDF, DTButtonExport and DTButtonSearch. The form hosts DI5_ToolBar1, and it already reads DI5_ToolBar1.diprop_SearchValue for the search case. I take that as a sign the DI5 toolbar is what raises the click. If that toolbar sends values from DI5_ToolBar.clsButton.ButtonTypes, the old location constants won't line up with them, and the wrong branch runs or none does.

The fix is to key each Case on the matching ButtonTypes member and keep every branch body as it is. Sort/filter maps to Sort_button and add maps to New_button. Save, Delete, Import, Information, Export and Search map to the buttons of the same names. Data maps to Table. The PDF export maps to Print_button, because ButtonTypes probably has no PDF-specific member and the print button is what triggers PDF output on this toolbar. I could also translate the incoming value back into location constants at the top of the handler. That keeps two vocabularies alive and adds a mapping that can drift, though. Switching straight to the toolbar's own enum is simpler and matches what actually arrives.

A few things are worth watching. Sort_button and Table have empty bodies, so they stay no-ops. Add only sets mbeditflag when a row or cell is selected, Delete toggles mbShowConfMsg around DeleteRowOption, and the SDMX export exits early when the grid is empty. All of that stays unchanged. Values that match no case still fall through harmlessly. I need to confirm that the iButtonLocation parameter type accepts ButtonTypes values without a narrowing error under Option Strict. It may need to be declared as the enum, or the call site may need a cast.

Other work likely follows. Other frmDT_* forms that use the same toolbar probably carry the same stale constants and need the same switch. Whatever raises the toolbar event should pass a ButtonTypes value. ButtonLocationConstants may become unused, but I'll check for remaining references before removing anything.

For testing, each toolbar button should be clicked on the IUS form with a populated grid, checking the result each time. Save should persist through gfrmMain.SaveDTApp. Delete with a selection should remove the row without the confirmation dialog. Import should open gfrmDTImport with this form as the caller. Information should open the IUS information sheet only for a valid selected NID. Print should produce the PDF export, Export should produce the SDMX export, and Search should filter using the search box text. With an empty grid, Print and Export should do nothing.